The game-over battle test only checks that gold and gems survive a death. It does not check that the best score, ring levels and the neck unlock are kept too. We want the test to pin down that these also persist after game over, so a regression that drops them gets caught.

The test kills the player with CHP at 1 and a tap, waits, and then checks the saved GOLD and GEM values and the "GAME OVER 0 / 22m" label. Nothing sets up or checks the highest score, ring levels or the neck flag. A save path that forgets them would still pass. I'll add to the same scenario rather than write a new test. Before the fatal tap I call Game.ScoreUpdate(1), set playerSc.ringSc.ringLvls[0] to 2 and set Data.isNeck to true.

After the wait, the test should assert four things: HIGHEST is 1, the key csWords.RING_LIMIT + 1 holds 2, NECK_GET is true, and the label reads "GAME OVER 1 / 22m". The ring key offset is my reading of how ring slots are stored, so I still need to confirm that ring 0 maps to RING_LIMIT + 1. The analytics log line stays as it is. I should also check that calling ScoreUpdate doesn't change the Level analytics line or the 22m distance.